The catering flow has no end-to-end coverage for two paths a player can take. In the first, a package is tapped when not all its dishes are cooked, and the player pays cash to fill it. In the second, the player cancels the order. A cancelled order should end the same way an order that runs out of time does: the order screen closes, the cash the cancel dialog quotes is taken, and the van drives off. A van that stays parked after a cancel leaves the restaurant stuck, so both paths need a player-level test that pins them down.

The existing catering test starts from a saved game where recipe 7001 has three soups cooked, which is enough for the whole order. It only covers the happy path: fill the packages and watch the van leave. Nothing exercises the instant-fill dialog or the cancel dialog. The vehicle unit test in the other test file suggests where the cancel path can go wrong. It used to expect that a car whose park time had run out was still parked while it followed its path. A van in that state probably never counts as gone. I am changing that expectation so a vehicle past its park time is no longer parked and drives its path back, and renaming that test to match.

For the player-level test, I derive a second saved game from the existing one by replacing the recipe count 3 with 1. Deriving it keeps the two saves from drifting apart. The first package uses up the one soup. The second package is then short, so tapping it should open NOT_ENOUGH_RECIPES. Text 4573 should read "1", which is probably the missing amount, but I only assert the string. Confirming with 5540 goes back to the collect scene with cash at 19. After the collect animation, the progress text 11756 should read "2/3".

Next, tapping 10894 opens SCCateringCancelEventDialog, which should quote 5 in text 11903. Its OK, 10902, should do several things: close SCCateringOrderScene, drop cash by 5 to 14, and move the van within the usual wait. I reuse the Van helper and the WaitUntil pattern from the existing test. That way, "left" means the same thing in both tests and does not depend on a fixed frame count.

There are edge cases to watch. The collect scene needs its frames and a tap to dismiss it before the next package can be tapped, so I keep the same Frames(300) and tap sequence the first test uses. Asserting the cash both before and after the cancel separates the fill cost from the cancel cost. If the cancel path only hides the dialog without ending the order, the assertion that SCCateringOrderScene is absent catches that. If the van stays parked, the wait fails with "the van never left".